When a Q&A call connects, the app never records who is on the other side. This holds both when the student dials a teacher and when the teacher answers a student. The rating shown at the end of the lesson sends the teacher's id, and in a Q&A lesson that id is missing or left over from an earlier lesson. Ratings then cannot be tied to the right teacher. Q&A calls should record the peer's username and id, as timetable lessons do, so the rating carries the correct teacher.

Today the student's dial path cancels any earlier dial and marks the lesson as QALESSON before calling LorroRo.Dial. The teacher's incoming-dial path refuses any pending call, sets the same lesson type, logs the caller and accepts. Neither path touches Global.g_peerUserName or Global.g_peerId. For scheduled lessons, AssignLessonGlobals fills these in. For Q&A calls nothing does, so the rating's teacherInfoId is empty or stale.

I'll add a small helper that both call paths use right after setting the lesson type. It sets g_peerUserName at once and clears g_peerId first, so a previous lesson's id can't be sent by mistake. It then looks up the id on a background task. I do the lookup the way the chat's contact info is fetched while a call rings: TeacherFlatApi.GetUserNameInfo for a teacher, FudaoBeApi.GetUserNameInfo for a student, and read id from the UsernameInfoConversion result. Running it off the UI thread keeps dialing and ringing responsive, and the ringing time gives the request room to finish before anyone rates. If the request fails or returns nothing, g_peerId stays null rather than wrong. A slow lookup from an earlier call could in principle land after a newer call starts; that is probably rare, but worth keeping in mind.

Setting g_peerUserName for the student changes its meaning for code that assumed it named the student. The "学生课件" resource panel passed it as the student's name. That panel is built only for students, so it should use g_userName instead. Other readers of g_peerUserName still need a look. The test should log in as student1, clear g_peerId, dial teacher1, and wait until g_peerId becomes the teacher's id ("1001").